The configuration tool no longer compiles against the current control library because the license-level enumeration members it uses have been renamed. The license key level label must still show "(Extended-Desktop)", "(Multi-Desktop)" or "(Single-Desktop)" correctly for each level.

This code switches on m_PackageLicenseLevel and appends a readable suffix to labelLicenseKeyLevel.Text. The case labels use ECplLicenseLevel.ExtendedDesktop, MultiDesktop and SingleDesktop. The library now exposes these as CplLicenseLevelExtendedDesktop, CplLicenseLevelMultipleDesktop and CplLicenseLevelSingleDesktop, so the old labels no longer resolve. Elsewhere the project used yet another spelling, ecpl…License, so references were already inconsistent. I will point each case at the new member and keep the three suffix strings exactly as they are. Note that "Multi" maps to "MultipleDesktop". I could switch on the underlying integer value or on the enum name as a string, but that hides the meaning and would break silently if values are reordered. Named members keep the compiler checking them.

The same rename touches other code that must change with it. The install/uninstall form compares license levels and checks ECplHostDisplayDeviceType. The HID settings use ECplHidFocusMode, whose members are now CplHidFocusAuto and CplHidFocusManual. Any remaining old spellings across the project still need a search. A test should set each of the three levels and check the exact suffix appended to the label. Whatever handling follows these three cases for other values probably needs a look as well, to confirm it still behaves the same.